When the sample type is the monetary unit and a target field is chosen, the record count and monetary total cover only the first 10000 rows of the table. Larger tables therefore get a wrong total. The monetary-unit path should take every row into account, however many the table holds.

Right now the form builds a TableReqModel with Start at 0 and fetches one range of rows. The existing comment says only rows 0 to 10000 are requested, so on the monetary-unit branch the count and the sum over the target column stop at that cap. Nothing asks for more. For the monetary branch, I'll keep fetching from ITableService.GetTableData in 10000-row pages while the accumulated Body count is at least requestModel.End. Each page is appended to result.Body. I stop when a page comes back null or empty, or when the total falls short of End. I'm keeping the loop inside the monetary branch so the other sample types keep their single request.

There are a few edge cases. A null result or Body skips the loop. A table whose size is an exact multiple of the page size takes one extra empty request. I still need to check how the service treats End (inclusive or exclusive) so the page bounds don't skip or duplicate a row. Tests should cover a table of more than 10000 rows, one of exactly 10000, and an empty one.